The rating popup's class comment and its per-session counter both say it appears on the first game over. The class doesn't know when a game is over, though. It only counts calls to showRateUs. The name and comment mislead anyone reading or calling it. They should describe what actually triggers the popup, with no change in behaviour.

Right now RateUsManager keeps an int called gameOverCount. Start resets it to 0, and every call to showRateUs increments it. The popup logic only runs when the counter equals 1, so only the first call in a session can show it, and the counter is never saved. Nothing in the class ties it to a game-over event. The summary comment still says "on the first game over", which treats one caller's usage as the class's contract. If the popup is later triggered from a level-complete screen or a menu, the name and comment become false.

I'm renaming the field to showRequestCount and rewording the summary to say "first showRateUs call". The reset in Start, the increment and the equality check stay the same, and so does the PlayerPrefs handling of 1, -1 and 0. I could have added a game-over notification method instead, but that would change the API for no gain. The field is private, so nothing outside the class needs updating. There's no new behaviour to test. An existing check should still confirm that only the first showRateUs call per session can show the popup.